Characters whose ink sits in one column, such as a narrow bar or a thin glyph at small sizes, are silently dropped from the generated font. Glyphs drawn with a smaller fallback face can also overflow the shared band. Every inked character should be kept.

Today each of the 256 characters is measured with MeasureString, and its bitmap is sized from that measurement alone. A glyph rendered in a smaller fallback face therefore gets a bitmap shorter than the checker's. The shared vertical band that later code works against can then reach past the bottom of that bitmap. I size the bitmap's height to be at least checkerSize.Height, and I keep the measured width. The bitmap only needs to be tall enough for the band, so widening it would gain nothing.

The skip test is minX >= maxX, which drops single-column glyphs along with empty ones. When nothing is inked, minX stays above maxX, so testing minX > maxX skips only truly empty characters. A one-column glyph then has width 1, well within the 16-column clamp. A test should check that a one-column character produces non-null data of width 1. It should also check that a blank character stays null, and that a character rendered shorter than the checker processes without overflow.